When the synchronizer runs without event grouping, incoming change events are not handled: they should trigger an immediate rescan of their parent folders instead. Related events must also be ordered with child entries ahead of their parents, not after them.

Right now the event handler drops events while the state is read-only, then goes straight into the buffering path. That path restarts a grouping timer and probably assumes `_events` exists, so a synchronizer with no buffer has nowhere to put events. I want an explicit branch for `_events == null`. It copies the events to a list, sorts it, takes each distinct non-null `Entry.ParentId`, and calls `UpdateState` on that parent with the sorted list, then returns. Entries without a parent are skipped, and the read-only check still runs first. A timer-based alternative makes no sense when there is no buffer.

The comparer over `_parents` currently returns 1 when id2 is a parent of id1, which puts parents first. I am flipping both branches so descendants sort before their parents. The event sort probably relies on this comparer, but I still need to confirm that. Unrelated ids still compare as 0, so this is only a partial order and `List.Sort` gives no full guarantee. Tests should check that a child sorts before its parent and that each distinct parent is rescanned exactly once.